Renaming a service account onto a name that is already in use should fail cleanly and leave the original account in place. Today the old service is removed before the new one is added, so a clash can make the account vanish. Users should never lose an account because a rename failed.

In the rename path, MoveObject builds the replacement under the new name, then removes the existing service before adding that replacement. Removing first lets a rename keep the same name without a duplicate-key error. But AddService ends up calling Services.AddCloudService, whose Dictionary.Add throws ArgumentException when the name is taken. The exception escapes after RemoveService has already run, so the old account is gone and nothing puts it back. I will wrap the AddService call so that, if no remote comes back, the original service is added again, and let the exception keep propagating. I prefer this to checking the name up front, because the dictionary stays the single source of truth for conflicts. A failed add has already hooked api_AuthenticationUpdated, so AddService must unhook it before rethrowing.

In the test, I copy "/New" to "/Copy". A move of "/New" onto "/Copy" should then throw ArgumentException. The next check, which lists the root as Copy and New, then shows the account survived. The existing update count that follows should probably still hold; I need to confirm the failed move raises no extra update.